The UCPROG1 action command looks up its success progress message on its own instead of using the business object's shared message lookup. Both lookups should resolve message keys the same way, so missing keys get the same marker. The command's success-result constant is also public and should be internal to the class.

On success the command resolves `m_SuccessMsg` itself. It calls `ToolFunctions.GetLabel` with `Bo.DTMModule.Resource`, the `CSECTION_MESSAGES` section and a default of "#key#". `Bo.GetLangStringMsg` already does exactly this. It reads from the same section and uses the same "#key#" fallback. So I pass the key to `GetLangStringMsg` and the text comes from one place. The output should not change. `GetLangStringMsg` reads `DTMModule.Resource` without a null guard. That adds nothing new here, because the same line already goes through `Bo.DTMModule.Events`.

I make `CSUCCESS` private. It is probably only used inside this class, but I still need to search the project for any outside use of `UCPROG1ActionCmd.CSUCCESS` before narrowing it. A test should run the success path and check two cases. A key found in the resources should produce the resource text. A missing key should produce "#key#".